The play tests only cover a few jobs, such as adding milk to the milk machine. Most of what a player actually touches has no end-to-end check, so a regression would go unnoticed. That includes:

- the computer web shop and its delivery bag
- serve tabs
- a customer's full order, pay, eat and return cycle
- placing furniture packages
- the shop status HUD (stars, clock, money, version)
- stacked notifications
- options that must persist
- F10 screenshots
- the main menu
- the NPC pattern editor
- editor-only debug keys

I want scripted tests for each of these that assert concrete, visible outcomes. Repeated pattern-editor controls should be addressable in scripts as, for example, HourState[5].

Today the job tests drive the game through Do with commands like look, press, wait, set and click. They assert on Screen, Notified, Find and GM. Host's Find resolves a control by name and picks the N-th of several same-named active controls with a NAME#N suffix. That works, but it reads poorly for the pattern editor, where each hour has its own HourState and HourChance control. "HourState[5]" says "hour five" far more plainly, so I'm switching the suffix to brackets. The parser takes the number after the opening bracket, trims the closing one, and keeps the same Skip(index) lookup. Any existing script that still uses the hash form has to be found and rewritten.

Several assertions need state that the classes keep private. Examples are a customer's Order, CustomerState, NPCState, CurPatternState and Pattern. I don't want to widen those members just for tests. Instead I'll add a reflection helper to Play that reads a field by name, the way the inspector would show it. GetField on a derived type does not return private fields declared on a base class. Some of these, like NPCState, probably live on a shared NPC base. So the helper walks up BaseType with DeclaredOnly and returns the first match, or null. Tests then compare that value against the enum or cast it to CustomerOrder or NPCPattern.

The web shop test waits for the bag and then expects it at exactly 1.6 in y. The bag prefab currently gets a plain Rigidbody. Under the simulated physics it would probably fall or drift, and the height would depend on timing. The bag is placed by the delivery logic and picked from by interaction, not thrown. So I'm making its Rigidbody kinematic in the scene catalog rather than loosening the assertion.

Each test pins down one visible contract:

- **Web shop:** placing an order costs 10, then 5, and the total row resets to 0. "Order Arrived" is notified, and one bag holds two items. Using the bag hands over an active Cup, and a second order brings a second bag.
- **Customer (seed 1):** the arrow hides once Anna is ordering. Her order is a single Cup with green patience, and the wall arrow lights up. Serving gives money 108 and rating 80, and she starts Consuming. Afterwards she returns to the WanderTown pattern and leaves an empty cup on a ground object.
- **Furniture:** allowed spots light up and disallowed ones don't. The package builds a Block with a Furniture component, and the player's hands end up empty.
- **Notifications:** six notifications queue, but only four panels show at y 400, 350, 300 and 250, the oldest is "Note 1", and it fades.
- **Options:** options change only while paused and survive a restart. FOV goes to 100, the controls panel is hidden, and sensitivity is 15.
- **F10 screenshot:** F10 writes a PNG ending _1920x1080 under Desktop/EvdaNor. The test points HOME at the data folder and restores it in a finally block so a failure can't leak the change.

Edge cases worth care are mostly about timing and float comparisons. Clock hand angles and parallax offsets use a precision argument. The star alphas are rounded to two places before comparing. Waits are chosen so the cloud has moved below z 450 and is later destroyed. The menu test checks Twitch and Itch links, the Demo Mode text, and parallax driven by the mouse at the screen corner. The pattern editor test saves pattern_3.txt with a Sleeping hour, a 0.25 chance and HomeX 12. A fresh Start plus SetPattern(3) on Anna then has to load those exact values, which shows the file format round-trips.

Two smaller tests guard the build itself. One checks that nightly-only objects like NightlyBanner are stripped. The other checks that F9 and Keypad3 change neither guiDisabled nor rating when not in the editor, so debug shortcuts cannot reach players.